The PDF export in this WPF view is built on the classic MigraDoc and PdfSharp packages. The project is moving its dependencies to the Core ports of these libraries (MigraDocCore and PdfSharpCore), and the view no longer builds against them. The PDF export of the test-data grid should work on the Core packages and produce the same A4 document: the same table styling, the same blue border and header shading, and the same bottom-aligned, left-aligned, non-bold header cells. Users should notice no difference in the exported report.

Right now the view imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It also aliases Section, Style, Table and VerticalAlignment to MigraDoc types, because WPF has types with the same short names. The page setup helper calls PdfSharp.PageSizeConverter.ToSize with PdfSharp.PageSize.A4. The table builder colours the borders and the heading row shading with Color.FromRgb(0, 153, 204). Every header cell sets its VerticalAlignment to VerticalAlignment.Bottom through the alias.

With the dependency switched to the Core ports, none of those namespaces resolve. So I swap each MigraDoc namespace and alias target for its MigraDocCore equivalent, and change the PdfSharp page-size call to PdfSharpCore. The type and member names match between the two libraries for everything this file uses. The one exception is colour construction: I use the Color constructor that takes three bytes instead of the static FromRgb factory. The RGB triple stays 0, 153, 204 in both places, so the output colour should not change.

I could have kept the alias called VerticalAlignment and only changed its target. I'm renaming it to CellVerticalAlignment because this is a WPF code-behind file, where a short VerticalAlignment name sits close to System.Windows.VerticalAlignment. An explicit name makes it obvious that the header cells use the MigraDocCore table enum and not the WPF layout enum, and it keeps a later using change from quietly binding to the wrong type. The cost is touching every header-cell assignment. That is mechanical: device number, data id, test time, temperature, alcohol level, test result, the optional passive-or-rejected column, unit, car number, driving licence number, officer on duty, and the latitude and longitude pair. The conditional blocks keep their conditions. showInitiativeOrPassiveColumn and StaticHelper.HasLongitudeAnLatitudeColumns still gate the same cells.

The page setup helper computes a pageSize that it never returns or uses. I'm only retargeting that call so the file compiles. Whether to remove the variable is a separate cleanup. Outside this file, the project references need to move from the MigraDoc/PdfSharp packages to MigraDocCore/PdfSharpCore. Any other file that renders PDFs or uses these aliases probably needs the same namespace changes, and that still needs a look. I also need to check that the rendering code later in this method still finds its renderer type under MigraDocCore.Rendering. Fonts deserve attention too: the Core ports probably resolve fonts differently, so a style that names a font family may need a font resolver. That depends on how the styles are defined elsewhere in the view.

The header row still indexes Cells directly with the order values taken from application resources. That behaviour is unchanged here and is unrelated to the migration, so I'm not changing it in this step.

A test should export a small set of test data to PDF and check three things. The call must complete without exceptions both with and without the passive/rejected and latitude/longitude columns enabled. The document must be A4. The table borders and header shading must carry the RGB value 0, 153, 204. Ideally the test also reads back the document model before rendering and asserts that each header cell has bottom vertical alignment, left paragraph alignment and non-bold font. That pins down the behaviour the alias rename has to preserve.